The color and transparency override code in the model tree's property handling still refers to the interop override-property enumeration. Overrides are meant to be addressed through the single general property enumeration that the rest of the tree already uses, for example when naming nodes. Until this file follows, it is out of step and probably will not build against the updated interop layer. The wanted outcome is that setting a face transparency or color on a tree node in an assembly behaves exactly as before, with parent override state still updated.

Today this file sets color and transparency overrides in several places. When a face transparency is applied, it calls SetOverrides on the root FileItemNode with OVERRIDE_PROPERTY.TRANSPARENCY, resets the transparency status flag, and, unless AreInstanceProperties is set, calls SetParentColorTransOverrideState. The color paths do the same with OVERRIDE_PROPERTY.COLOUR. The two color-picker branches and the assembly branch of the color-apply method do it too. The helpers RemoveChildColorTransOverrides and SetParentColorTransOverrideState take the property as an OVERRIDE_PROPERTY parameter, and two local variables hold that type as well.

The need is a type-name change, not a change in behavior. Override properties are now addressed through the general property enumeration, UnifiedInterop.PROPERTY. The node-building code already uses PROPERTY.NAME with AddInternalProperty, and the companion stack-color code is being moved to PROPERTY.OVERRIDE_COLOR and PROPERTY.SUBSTITUTED_MATERIAL. Every OVERRIDE_PROPERTY reference here has to follow, or this file is out of step with its callees. I expect TRANSPARENCY and COLOUR to exist as members of PROPERTY under the same names. I still need to confirm that in the interop definition before building.

I could add an alias or a conversion step that maps the old enumeration to the new one at this file's boundary, but I won't. That keeps two names for one concept alive and hides the mismatch. The interop signatures of SetOverrides and RemoveOverrides are probably being moved to PROPERTY too. So the clean fix is to retype the two helper signatures and the locals, and to replace each enum member reference in place. Because the helpers are private, changing their parameter type touches no outside callers.

The edge to watch is numeric meaning. If the merged enumeration gives TRANSPARENCY or COLOUR a different underlying value than before, anything persisted or compared by number would shift. Here the values are only passed straight into SetOverrides and into the helpers, so symbolic use should carry over. I'll check whether SetParentColorTransOverrideState or RemoveChildColorTransOverrides switch on specific members or compare to ones that may have been renamed. I'll leave the UNITS.NONE and VALUE_TYPE.STRING arguments in these calls as they are. The companion file passes UNITS.NON_UNIT and the tests use UNITS.UNIT_NONE and VALUE_TYPE.TYPE_STRING, so those other enumerations may also need a look, but that is separate from this change.

Other call sites across the solution that still say OVERRIDE_PROPERTY will need the same treatment. The stack-color file is already part of this work. I'll search the whole solution for the old name so nothing is left half-converted, including any GetOverridenPropertyValue and RemoveOverrides callers.

For tests, the new MelveTor tests build trees through the exchange and the project XML. A useful check here is that setting a color override on a child node in an assembly stores an RGB string under PROPERTY.COLOUR and marks the parent's override state. A transparency override should likewise land under PROPERTY.TRANSPARENCY. Reading the value back should return the same string that was written. A compile of the whole solution also catches any reference still using OVERRIDE_PROPERTY.